The NameScope subclasses and their helpers use names like xv, xy, dex, bln and blm that say nothing about what they do. xv is even overloaded for two unrelated jobs. We want them to have descriptive names so readers can tell the cloning, variable-matching and unit checks apart without tracing every call, with behaviour unchanged.

Today RuleSet overrides three NameScope members. xv() returns a new RuleSet built from dex() and IsRestricted. xy(string) defers to RuleSetContainer.bln. xv(string) defers to RuleSetContainer.blm. Having xv mean both "copy" and "does this variable take a unit" is the main source of confusion. I'm renaming them to Clone, IsVariable and TakesUnit. dex becomes IncludesBelow. The container predicates become IsColumnVariable and IsColumnVariableWithUnit. The doc comment about keeping both constructor flags stays true, since the copy still passes both values through.

This is a pure rename, so the abstract declarations on NameScope must change in step. So must every other override, such as PathRuleSet in Scheduling. The PathRules and RuleSetContainer helpers, VariableDefinition members and the visitor hook need the same treatment at their call sites, or the build breaks. I also need to check for any reflection or string lookups by the old names. No test asserts new behaviour. Existing tests should pass unchanged, and one check could confirm that Clone keeps both constructor flags.